The call record list view lacks the columns the 018 ActiveCalls screen reads: start time, end time, charge, mission-funded charge, chargeable duration and the call record's GUID. Formatting, captions and summaries refer to these and fail without them. Expose them from the view.

Today the view's Fields enum ends with BillingCyclePlanGUID, which the schema maps from the billed-history table. The DAO that formats call-record columns and builds summary sums refers to View.CallRecordList.Fields.StartTime, EndTime, ChargeAmount, MissionFundedChargeAmount and ChargeableDuration. None of those members exist on the view's enum, so those references cannot resolve. I add them, plus CallRecordGUID, and drop BillingCyclePlanGUID, which nothing in the ActiveCalls path appears to read. I should still search for other callers of it before removing it.

The enum names must match the DBField aliases the schema registers, since every column is looked up by Fields.X.ToString. StartTime and ChargeableDuration map straight to Call_Date and Call_Duration. EndTime is computed as Call_Date plus the duration, with a NULL duration counted as zero. The two charge columns come from the existing mission and non-mission field definitions. A test should check that each enum name resolves to a column in the built view. It should also check that a call with a NULL duration gets an EndTime equal to its start.